There is a "Load Folder Template" action that merges a template into the loaded job's folder. It reads its templates root from user preferences, but Settings offers no way to show or save that path. Users need to set it in Settings and have it kept.

The settings prompt fills its text boxes from prefs when it loads: MarkupsSubPath, IncomingFolderPath, QASubPath and others. A shared change handler then compares sender against each box, writes the value into the matching prefs field and calls App._SaveAndLoadHandler.SaveUserPreferences(). The ProjectFolderTemplatePath preference is read by LoadFolderTemplate_Click. If it is empty or the folder does not exist, the user gets a warning to set the path in Settings first. That advice only works if Settings actually exposes the field.

I follow the existing pattern. On load I set ProjectFolderTemplatePathBox.Text from prefs.ProjectFolderTemplatePath. In the handler I add one more branch that assigns the value, and the existing save call runs after it. A separate handler would duplicate the save logic for no gain. The hand-written field declaration for ProjectFolderTemplatePathBox is being dropped elsewhere, probably because the XAML-generated field now supplies it. I still need to check that the control has that x:Name and is wired to this change handler. A test should confirm three things: the saved path shows up on reopen, an edit persists, and an empty value still leads to the warning.